Licenses issued by the server's signing method can't carry an end date today, so every authenticated license is effectively permanent. Issuers need to optionally give a signed license an expiry date. Existing callers that pass no date must keep getting non-expiring licenses.

Today SignLicense only accepts the parameters, license key and computer ID. After ValidateLicenseKey succeeds, it builds an AuthenticatedLicense from the product name, key and computer ID and signs it with the server RSA key. Nothing in that path records a date, so the issuer has no way to state when a license should stop being valid.

I'll add a trailing optional DateTime? expiryDate parameter defaulting to null, and document that null means the license never expires. This keeps every existing call site compiling and behaving as before. I'm not adding an overload because an optional argument does the same job with less code. The value is assigned to license.ExpiryDate right after construction and before signing. For that to work, AuthenticatedLicense needs a nullable ExpiryDate property. How that property is stored and read back on the client still needs a look. Tests should confirm that a null date yields a license with no expiry, and that a supplied date survives signing and loading unchanged.